The plugin's loyalty WPF models and order extensions no longer compile against the current SailPlay client library. The guest-registration flow compares response statuses to an enum member that does not match what the client's ResponceStatus now exposes. Other files use other spellings for the same "ok" value, or an older status type name. The PluginContext reference is also ambiguous with the one in Resto.Front.Api. The plugin should build again. Every check for a successful SailPlay response must use the client's actual "ok" status, and existing-guest detection, registration and card merging should behave as before.

In this model the registration flow asks SailPlay for a user by phone and treats the guest as found only when `content?.Status` equals `ResponceStatus.Success`. The same comparison guards the follow-up steps: creating the account by phone, registering with phone or card, creating the merge target, and merging from card to phone. On failure it calls `PluginContext.Operations.AddErrorMessage`, and after registration it calls `AddNotificationMessage`. Across the project, sibling code compares against `ResponceStatus.OK` or `SailPlayResponceStatus.OK`. One profile model also checks `Gender.Undef`. These look like spellings the client enum no longer has. The member every site should share is `ResponceStatus.Ok`.

The cleanest fix is to switch every comparison to `ResponceStatus.Ok` and keep the logic as it is. I won't add a compatibility alias in the client, because it would hide which name is real. Equality and inequality checks must keep their direction. The `== Ok` checks that set `isUserFound` or show the success notification stay `==`, and the error guards stay `!=`. The null-conditional `content?.Status` must also stay. A null response still counts as "not found" or as failure, which matches the comment above `isUserFound`.

`PluginContext` also resolves ambiguously, probably because Resto.Front.Api brings a type of the same name into scope. I'll add an alias, `using PluginContext = Plugin.SailPlay.PluginContext;`, in this file and in every file that uses it. A few files also need fully qualified `Plugin.SailPlay.App.Extensions` usings, and I'll remove the unused Xceed using. I still need to check that no other file uses an old status or gender spelling. Tests should pin down four cases. An Ok response marks the guest as found. Any other status or null data does not. The registration notification appears only on Ok. Each failure branch shows its error message.